Some locals in the info view's card setup have names that say nothing about what they hold. One is called `flag`, and it decides whether the navigation bar root is shown. Another is `fProgress`, which carries a type-prefix style used nowhere else. Rename them so the code reads plainly: the boolean should say it means "navigation bar is active", and the progress value should just be "progress". Behaviour must not change at all. This is part of a wider naming cleanup so future readers don't have to trace a variable to learn its meaning.

In this method, `fProgress` holds `primaryDownloadableItem.GetProgress()`. When it lies strictly between 0 and 1, the item is added to the LayoutManager's downloading items and the card bridge starts its progress update. Further down, a boolean named `flag` starts false. It becomes true in portrait orientation when `GetToolTypes()` returns a non-empty string, and it is also set true when the controls labels are present. It ends up in `navigationBarRootObject.SetActive`. The comment above it already says what it means, but the name doesn't. I'm renaming it `isNavigationBarActive`, which matches the existing `isControlsActive` right next to it. `fProgress` becomes `progress`, dropping the Hungarian-style prefix.

I considered going further, for example computing the bar visibility in one expression or pulling it into a helper. I'm not doing that. The value is built up from two separate branches, the madeWith container block and the controls block, and a rename keeps the change purely mechanical and easy to review. I'm also leaving every condition as it is: the strict `> 0 && < 1` bounds, the portrait-only check, and the assignment inside `isControlsActive`.

Both names are locals, so nothing outside the method refers to them. I should still confirm neither new name shadows a field or another local in scope. The same cleanup touches other files, such as the mutex name in the IPC class and the deep-link handler parameter in Startup, and those stay purely renames too. There is no new behaviour to test. If there are existing checks that the navigation bar shows in portrait with tool types or with controls, and stays hidden otherwise, they should still pass unchanged.